The MIDI reading code in the Midi namespace keeps two private fields, iSPLITCNT and TUTOTAL, whose names say nothing about what they hold. One is a per-track, per-channel count of note-ons used for the summary printout. The other is the running absolute tick of each track, built from event delta times. Anyone reading ReadNotes or the summary loop has to work out their meaning from the doc comments or the usage. The fields should have descriptive names that match the rest of the code. Behaviour, output and the summary text must not change.

Right now ReadNotes sizes TUTOTAL as a ulong array of length TrackCount and iSPLITCNT as an int array of TrackCount by ChannelCount. As it walks each track's events, it adds ev.DeltaTime to TUTOTAL[trackCNT]. On a note-on, that running value is stored as StartTick. When a note-on is matched to its note-off, the value becomes EndTick. The note-on also bumps iSPLITCNT[trackCNT, channel], but only when channel is below ChannelCount and trackCNT is below TrackCount. Afterwards a nested loop reads each nonzero count and formats it for the summary. The logic is sound. Only the names are opaque: all-caps abbreviations that do not say "tick" or "count". The doc comments already describe them, so the new names can follow those comments: trackTicks for the accumulator and noteCounts for the tally.

This is a pure rename. I will keep the types, the array shapes, the bounds check and the order of operations exactly as they are, and I will not touch the local names iDATA, trackCNT or bCHECK in this pass. That keeps the change small and easy to review. Both fields are private, so nothing outside the class should refer to them. Before finishing, I still need to search the project for any other mentions, such as reflection or a partial class, to confirm the rename is complete. I am doing the same kind of rename in the note-grouping Build method, where dBTIME becomes startTime, so the two files read alike.

No test should need to change. A good check is to load a known MIDI file and confirm that every note keeps the same StartTick and EndTick. The summary printout should still list the same nonzero per-track, per-channel counts, and notes on out-of-range channels should still fall into the else branch.